The SVG level loader handles far more SVG than our levels contain: group transforms of every kind, viewBox rescaling, CSS style declarations, Inkscape line tspans, relative and curved path commands, short hex colours, a DTD-ignoring reader. None of this appears in the level files, and every branch is code we maintain and must keep correct. Cut the loader back to the subset the levels actually use: absolute M, A and z paths, rotate(degrees, cx, cy), plain #rrggbb colours and plain text. Update the tests so they describe that subset and nothing more.

Today the parser is close to a general SVG reader. Its transform handling matches any name(args) pair and composes translate, matrix, scale and rotate with an optional centre. Parse loads through an XmlReader set to ignore DTDs, takes the flip height from the viewBox when there is one, and FXSvgParser.scale feeds stroke widths and circle radii. Path loading accepts every command letter in upper and lower case, flattens cubic Béziers, and skips unknown commands. Node attributes also take style declarations, and text concatenates tspans. The tests exercise all of this: a translated layer, a viewBox document, a curve with stroke-width overridden by style, relative h and v segments, and tspan lines.

The levels do not need any of it. Their groups carry no transforms apart from rotate with an explicit centre, the documents have no viewBox, their paths are absolute M line-tos, arcs and a lowercase z, and their text is a plain string. So the plan is to narrow the code to that subset. TransformRx matches only rotate(...). The flip height comes from the root's height attribute. color reads just #rrggbb with the given alpha. The path switch keeps z, M, L and A. scale and the style parsing go away.

I considered keeping the general transform switch and only dropping the curve and relative cases, but that would be a half-measure. Each kind of transform interacts with scale, the flipped Y and radii, and keeping them means keeping tests for combinations nobody uses. Trimming everything down together keeps the parser and its comments honest about what they support: the FXSvgPath header should list the commands it reads and the transform comment should say "as the levels have it".

Most of the work is in the tests, because their expected numbers change. In ParsesTreeAttributesAndFlippedGeometry the layer loses its translate(10,-20) and the inkscape groupmode, and the namedview goes too, so the comment about skipping it no longer applies. The child count stays at three: group, rect, text. Without the translation, the image at x 40, y 60, height 40 flips against a height of 320. Its top-left corner becomes (40, 260) and its bottom-left rect origin (40, 220). The arc's centre at sodipodi (100,100) becomes (100, 220), and the radius stays 10 now that nothing scales it. The text keeps its rotation but spells out the centre as rotate(90,0,0), and its tspans collapse into the plain string "tap button now".

The second test loses its curve section entirely, along with the viewBox, the stroke-width versus style check and the relative poly. I'll rename it SimplifiesAndClosesPaths. The poly becomes an absolute M with line-to pairs and a lowercase z, including a collinear middle point. That still checks that points turning less than pathMinAngle are dropped and that z appends the start point and marks the path closed. The movement track becomes "M 0,0 20,0", relying on extra pairs after M being read as line-tos.

What the tests must still pin down: the Y flip against the document height, the image corners, the arc centre and radius, and that the circle's first and last points coincide. Also the attribute behaviours that stay: a bare type winning over sodipodi:type, selector and point lookups, and the defaults for missing values. Anything that leaves the parser should not stay in a test. I also need to look over the level files and any other callers to confirm they really use only lowercase z, absolute commands and three-argument rotate, since the narrowed path switch has no case for other letters.